Every metadata editor and view casts its PropertyContainer, or a literal null, to IReadOnlyDictionary<string, string> before building a PropertyContainerEditor or PropertyContainer. The casts are noise. Supported services and the other metadata types should build these directly, while null still gives an empty container.

Right now the SupportedServicesMetadataEditor constructor casts its PropertyContainer argument to IReadOnlyDictionary<string, string> so that PropertyContainerEditor picks the dictionary constructor. The view casts a literal null the same way when it builds its fallback empty PropertyContainer. The casts are there to choose an overload. Now that the constructor overloads probably resolve on their own, I can drop them. I'll pass the PropertyContainer straight to PropertyContainerEditor and call new PropertyContainer(null) bare. Before relying on that, I need to check that both calls compile without ambiguity and land on a constructor that accepts null.

The behaviour has to stay the same in two cases. A null container (including the editor's default argument) must still start the editor empty. The view must still swap null for an empty container, so Properties is never null and ToEditor works. The same casts appear in the old-namespace SupportedServices copy and in the ClientTelemetry, ClientLimitations, Notifications and ClientActionPermissions editors and views, so I'll change those too. Tests should check that an editor built from null is empty and that a view built from null returns null from its getters. They should also check that view-to-editor-to-view keeps the stored values.